The main and event quest pages get a home button on their header plates, and it is wired to the home page's transition. Today that wiring depends on component order: it takes whichever component sits second on each transition object under the router. If a transition object gains or reorders a component, the button silently binds to the wrong thing or fails. The wiring should find each transition by its script's type name. The class summary should also describe the story part fully, covering event episode confirmations and the episodes re-read from the home page's story button.

StoryHomeButton currently looks up a child of the router by a short name, such as "QuestMainTransition" or "MypageTransition". It then takes GetComponents<Component>()[1], assuming the transition script is always the second component. That transition's _pagePrefab gives the view. Through the view's category plate node we reach the CategoryPlateView and its _mypageButton. A ButtonController is added there with _transition set to the home transition. The positional index is fragile: anything added before the script in the component list breaks it, and nothing at the call site records which type was expected. The plateField parameter is also passed the same "_categoryPlateNode" by both callers, so it adds nothing.

I will pass the full type name of each transition, for example "UI.Scripts.PageTransitions.Quest.QuestMainTransition". I derive the child's name from the part after the last dot, then use Get with the full name to fetch that exact component. This keeps each call to one string and avoids a second parameter repeating the short name. It does assume the router's child is named after the class, which holds for both current callers and for MypageTransition. The Mypage transition is likewise fetched as "UI.Scripts.PageTransitions.Mypage.MypageTransition". The plate field becomes the fixed "_categoryPlateNode". If a future page uses a different plate field, the parameter can come back then.

Probably Get fails loudly when the type is missing, which is better than silently wiring the wrong component, though I should confirm its behaviour. A test should check two things: both quest views' _mypageButton carries a ButtonController whose _transition is the MypageTransition component, and that this still holds if another component is placed ahead of the script. I also update the class summary to cover event episode confirmations and EpisodeReadingView with its sort.